The config classes for lines, dial params, PBXs and the other kinds each carry their own copy of the same query, create, modify and delete logic. That logic covers locking the store, cloning, checking that a Guid exists or is unused, validating, stamping, storing and firing the change event. The copies already differ in small ways, and every fix has to be made several times. I want one shared implementation in the config store that all kinds use. Behaviour must not change: error messages, event order, returned copies, and the line-specific republishing of the conferencing line.

For PBX lines, `Query` trims the value, treating null as empty. It then takes the store lock and returns cloned lines sorted by name with `CurrentCultureIgnoreCase`. It returns every line for an empty value, the one line matching a valid Guid, and an empty list when the value is not a Guid. `Create` clones the input and rejects a non-empty Guid that is already in use. It validates, assigns a new Guid when the Guid is empty, stamps `ModifyTimeStamp`, stores the object and hands a clone back through the ref parameter. After the lock it fires `New`. `Modify` requires the Guid to exist, validates, stamps, replaces the stored object and returns a clone. Outside the lock it republishes the conferencing line if this is that line, then fires `Unknown`. `Delete` removes the entry under the lock, does the same conferencing check, and fires `Remove` with the deleted object.

Dial params repeat this almost word for word, and PBXs repeat it with a `Prepare` step in `Create`. The real need is to stop maintaining several copies of the same sequence. Only a few things vary between the kinds: the dictionary, the `ATTConfigObject` kind, the validation and the noun in the messages. Some kinds also add an extra step, such as the PBX preparation or the line's conferencing republish.

I'm putting generic helpers on the store: `QueryObjects`, `CreateObject`, `ModifyObject` and `DeleteObject`. Each is constrained to `ATTConfigObjectSerial` and takes the dictionary; all but `QueryObjects` also take the `ATTConfigObject` kind, the noun, and the validation delegate where one applies. An optional `a_prepare` covers the PBX case. For lines, an optional callback that runs outside the lock and before the event covers the republish. A shared base class for the per-kind config classes would be the other option, but these classes reach into the store's dictionaries and lock anyway, so helpers on the store sit closer to the data. Delegates also keep the per-kind hooks small. I'm also pulling the sort-and-clone step out as a static `SortedCopies`, because the PBX query filters differently but ends the same way.

Messages are built as "A " + noun + " with the Guid … already exists." and "The " + noun + " … does not exist.". With "line" as the noun, the text matches exactly what the line class throws now. For lines, the hook becomes `PublishIfConferencingLine(ATGuid)`, passed to both `ModifyObject` and `DeleteObject`. Its timing has to stay as it is: after the lock is released and before `Fire`. In `Delete` the check runs after the line is removed, just as it does now, and I'll keep it that way. `DeleteObject` still has to fire `Remove` with the removed object, and `ModifyObject` still fires `Unknown`. The `System.Collections.Generic` using becomes unused in the line file and can go.

The dial param and PBX classes move over in the same way. For PBX create, the shared helper stamps `ModifyTimeStamp` and then runs `Prepare`. Today the PBX code calls `Prepare` without a separate stamp, so I need to check that this ordering doesn't change what `Prepare` produces. The remaining kinds should move over too, and their nouns need checking against their current messages.

Tests should cover the following for lines:
- `Query` with null, empty and whitespace values returns every line, sorted case-insensitively by name.
- A non-Guid value returns an empty list, and a valid Guid returns only that line.
- Returned objects are copies.
- `Create` with an existing Guid throws the exact existing message, assigns a Guid when the Guid is empty, and fires `New`.
- `Modify` and `Delete` on an unknown Guid throw "The line … does not exist.".
- Modifying or deleting the conferencing line republishes it before the change event.
- `Delete` passes the removed object with `Remove`.